The VMware host client misbehaves in several ways. Connecting replaces the certificate check for every HTTPS connection in the whole process, not only the host's own. Property queries fetch every property of each host, datastore and VM instead of just the ones asked for. A failed query is logged and swallowed, then crashes later with a null reference that hides the real cause. A login fault with no detail crashes the same way. Disconnect leaves the server session open. Errors should surface clearly, other connections should keep their own certificate check, and a disconnected host should refuse further queries.

Right now Connect builds a plain VimService and assigns CertificateValidation to System.Net.ServicePointManager.ServerCertificateValidationCallback. That is a process-wide setting. Once one host is created with IgnoreCertificateErrors, every other HTTPS call in the process accepts bad certificates, and the last host to connect decides the rule for everyone. I want the check tied to the host's own requests. The web service proxy builds each request through GetWebRequest, so a small private subclass of VimService can override it, cast the result to HttpWebRequest and set ServerCertificateValidationCallback on that request alone. The global setting is then never touched. A flag on the connection or a save-and-restore around each call would still leak across threads, so I'm not using either.

The PropertySpec objects for datastores, host systems and virtual machines all set all = true next to a pathSet. With all = true the server returns every property and the pathSet is effectively ignored. So each VM spec, which names only "name" plus one property, pulls the whole object instead. Setting all = false makes the server return just the requested paths. That is what the code already meant, and the Populate methods should only read those paths anyway. I'll check that none of them relies on a property it never asked for.

The query methods catch an exception, append it to log, and turn only the "The operation has timed out" message into a TimeoutException. Every other failure is swallowed, and the code goes on to index objContentArry[0] on a null array. The caller gets a NullReferenceException with nothing useful in it. I'll rethrow after logging, so the original exception reaches the caller and the log line is kept. RetrieveProperties can also return null with no error when nothing matches. For the host queries that is a real failure, so I'll raise an InvalidOperationException that names the query. For the VM list, an empty inventory is legitimate, so I'll pass an empty ObjectContent array to PopulateVirtualMachineInformation instead of null.

In Login, the SOAP fault handler reads ex.Detail.FirstChild.Name. A fault without a detail node, or with an empty one, throws a NullReferenceException inside the handler and hides the login error. Null-conditional access keeps the InvalidLoginFault to AuthenticationException mapping and lets other faults fall through to their existing handling.

Disconnect currently just disposes _service and clears _sic, so the session stays open on the server until it times out. I'll call Logout first and also clear _svcRef, so nothing can reuse a stale reference. Logout has to cope with being called when no one is logged in, because Connect calls Disconnect whenever _service is set. That still needs a look, and it must not throw on that path. The new test expects QueryStaticHostInformation to throw InvalidOperationException after Disconnect. I still need to confirm that the query path reports a missing service that way, not as a null reference caught and rethrown by the new throw.

Tests should pin down that ServicePointManager.ServerCertificateValidationCallback is the same object before and after connecting a host with IgnoreCertificateErrors = true. They should check that ConnectionState reads Disconnected after Disconnect and that later queries throw InvalidOperationException. The existing wrong-password test still has to get AuthenticationException and stay Connected. That shows the null-safe fault check did not change the invalid-login path.